The coordinate type in the block system's data objects is called `WouldCoordinates`, which is a misspelling of "World". It shows up everywhere: in the block world's get, set, remove and save-deletion methods, in the block group code that turns local offsets into world positions, and in the test helpers. Newcomers trip over it, searching for "World" doesn't find it, and it reads like a bug. The type should be named `WorldCoordinates` across the codebase, and every existing caller should keep working exactly as before. Nothing about how coordinates are computed should change.

Right now the block world builds a `WouldCoordinates` from integer or `Vector3`-cast coordinates in most of its entry points: `GetBlock`, `GetBlockDebug`, `GetBlockWithModified`, `RemoveBlock`, the block-setting method, `DeleteBlockSaveGame`, and `UpdateSurroundingBlock`. From that object it reads `GroupIndex` to find the group and `PositionIngroup` to address the block inside it. The private helpers `GetBlockGroup`, `GetBlockGroupDebug` and the private `DeleteBlockSaveGame` overload also take the type as a parameter. So the misspelled name is part of the method signatures in this file, not just a local variable type.

The problem is purely the name. The class in the DataObjects namespace is declared as `WouldCoordinates`, and so are its two constructors, one taking ints and one taking floats. Its doc comments already say "World position of block", so the intent is clear and only the identifier is wrong. I'll rename the class and both constructors to `WorldCoordinates` and leave their bodies alone, including the `MaxBlocksInGroup` constant and the grouping arithmetic.

I considered adding a `WorldCoordinates` alias or keeping the old class as an obsolete subclass so callers could migrate gradually. That isn't worth it here. The type lives inside this project, and a subclass would mean two names for one concept, which is what I'm trying to get rid of. A straight rename of every reference is simpler and the compiler will catch any miss. The private method signatures in this file aren't visible outside it, so changing their parameter types affects nothing beyond this class. The public methods still take ints or `Vector3`, so their signatures are unaffected.

I have to sweep everything that constructs the type. In this file that covers each public method mentioned above plus all six neighbour lookups in `UpdateSurroundingBlock`. In the block group code, three places build coordinates from `WorldGroupPosition` plus an offset and pass `pos.WorldPosition` back into `BlockWorld`. In the tests, the `GroupOf` helper uses `GroupIndex` to find the group's GameObject and the fence-mesh helper uses `PositionIngroup`. The class's file should probably be renamed to match, which matters in Unity because of the meta file and GUID. I also need to grep for the old name in comments, strings and other assemblies, in case something refers to it outside of compiled references.

There's one edge to keep in mind. The save key format `Group:{x}-{y}-{z}` and the GameObject names are built from `GroupIndex`, not from the type name, so the rename won't change saved data or the group lookup by name. The float and int constructors stay overloaded the same way, so the int-then-float overload resolution at the group call sites, which add offsets to `WorldGroupPosition`, won't change either. I can't tell from here whether `WorldGroupPosition` is int or float, but whichever it is, the overload picked is the same one as before.

For tests, the existing tests that rely on `GroupOf` and `FenceMesh` are the real check. If they compile and pass with the new name, the behaviour is pinned. It would also be worth asserting one known mapping, for example that a negative world coordinate lands in the expected `GroupIndex` and `PositionIngroup`. That would confirm the renamed constructors still do the same arithmetic, since the arithmetic is the part I must not disturb.